In the scripted test host, an exception thrown from a game UI callback during a command escapes the host, and the rest of that test is lost. The fault should be shown in that command's output, and later commands should still run. Separately, a click or Cancel while a dropdown list is open should only close the list, as it does in Unity.

Right now the host's command runner catches only FormatException around Do. Any other exception, for example an IndexOutOfRangeException in GameHistoryManager.ChangeDropdown when a history entry is chosen, goes up through Run. The remaining steps of the test never execute. I want to catch general exceptions there too. Each one gets logged into EngineHost.Errors as "Class.Method: exception", with the thrower taken from the first stack frame, and then I return null so Settle runs and prints the errors. That way the failure appears where it happened, the way Unity logs a callback exception without stopping the game.

While I'm here, "open" should record which dropdown it left open. Then a click or an escape key first closes that list and does nothing else, and hover stays unaffected. The test should step through enough Next presses to build history. It then opens Number, chooses history 3, and presses escape. It should assert that "choose history 0" reports the ChangeDropdown error and that "choose history 1" still prints a normal フリーセル #2 status. Finally it should clear EngineHost.Errors so the next test starts clean.